Two local variable names in the HUD update code mislead anyone reading it. In UpdateExp the level progress value is called an offset. In UpdateEnergy the "energy is at or above max" flag is called canCharge, which reads as the opposite. Rename both so they say what they hold, with behaviour left unchanged.

UpdateExp keeps the value from Env.play.GetLevelProgress() in a local named offset. The default is 0.5f when game services have not started. The value is then assigned to ExpProgressBar.value. Nothing about it is an offset. It is the player's progress through the current level, so "progress" is the accurate name. UpdateEnergy sets canCharge to amount >= GetMaxEnergy() and shows the "LID_FULL" label when it is true. The name suggests the opposite: when energy is at max, charging is exactly what cannot happen. The comment above it already talks about energy being at or above max, so "isFull" matches both the condition and the comment.

This is a pure rename of locals. The comparison stays >=, the 0.5f fallback stays, and the label logic is untouched. Because both are method-local, nothing outside these two methods needs to change. No new test is needed beyond confirming the build and the existing HUD behaviour.